When a workspace is restored and it remembers a current project, that project should reopen through the project explorer. The main form is no longer the place that opens projects, so the startup path should use the explorer's opening logic.

Right now, when a workspace is restored and CurrentProjectLocation is not null, the code calls MainForm.OpenProject with the project name and a path built by Path.Combine from ProjectPath and FileName. Elsewhere, project handling is moving onto the explorer. Other code now calls TheProjectExplorer.Refresh, and the MRU list comes from GetMRUItems. So MainForm.OpenProject is probably gone, or no longer the right entry point. I will call TheProjectExplorer.OpenProject with only the combined path, since that overload takes just the file location.

The null guard stays the same. The later steps also stay as they are: FillRecentProjects(GetMRUItems()) and setting imcboCurrProj.EditValue to FullName. I still need to check that the explorer's open routine takes a full path and works out the project name by itself. I also need to check how it behaves when the combo's EditValue is set afterward, since that change handler returns early when the selection already matches CurrentProjectLocation.FullName.

A test should restore a workspace that has a saved project and confirm the project opens once and the combo shows it. It should also restore a workspace with no saved project and confirm nothing is opened and the combo is left unchanged.